In the report utilities, two helpers on the static Tools class throw NotImplementedException whenever they are called. ConvertFrom26 should turn a zero-based column index into spreadsheet-style letters, and IsNumeric should tell whether a string is a plain number. Anything that labels columns or checks a cell value before formatting it currently fails. Both should work. Columns should be lettered as in a spreadsheet (A through Z, then AA onward). Numbers should be recognised with a sign, a decimal point or an exponent, read in the current culture.

Today both members of Tools throw NotImplementedException. The file also carries a long block of using directives for WinForms, drawing, XML and many Kingdee namespaces, none of which these two methods need. The companion helpers are getting real bodies at the same time: CommonHelper.GetCultureInfo, MathUtil.Round, ObjectUtils.IsNullOrEmptyOrWhiteSpace and NumberConvert.ConvertToChnText. So I am filling these two in and trimming the imports down to System.Globalization.

ConvertFrom26 is bijective base-26, not ordinary base conversion. There is no zero digit: after Z comes AA, not BA. I shift the index to one-based and repeatedly take (n - 1) % 26 as the next letter from the right, then set n to (n - 1) / 26. With this, 0 maps to "A", 25 to "Z", 26 to "AA" and 701 to "ZZ". A negative index leaves n at zero or below, so the loop never runs and the result is an empty string. That seems preferable to throwing.

For IsNumeric, I use decimal.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. This is the same parse ConvertToChnText uses, so anything Tools accepts as numeric is also something NumberConvert can convert. NumberStyles.Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, so "1,234" is rejected. Null and empty strings return false. Values beyond decimal's range also fail, which is acceptable for report amounts.

Tests should pin the column boundaries 0, 25, 26, 51, 52 and 701. They should also cover "-1.5", "1e3", " 12 ", "1,234", "", null and "abc" under a fixed culture, because the decimal separator depends on CurrentCulture.